The saloon view model, along with the reservation, courier and table code, filters and tests its data against bare numbers. It uses 1 for a saloon category, 2 for a courier category, 0 for an empty table state and 1 for a general member subscription. Readers cannot tell what these numbers mean without the comments, and they can drift out of sync between call sites. The comparisons should use the named values the codebase already defines, with no change in behaviour.

Right now the saloon view model filters FactureOutputs on DriverCategoryTypeId == 1 in its constructor. It applies the same filter to GetAllDriverCategories() in a later method, so the two sites have to agree by convention. When orders are placed onto tables, it skips an order only if order?.Model?.Driver?.FactureOutputState equals 0. With a null chain the comparison is null != 0, which is true, so the order is still added. I want each literal replaced by a cast of a named enum member: FactureOutputType.Saloon for 1 and TableStatus.Empty for 0. The code already casts FactureOutputState to TableStatus elsewhere, so TableStatus is the natural name for the state. Casting to int keeps the comparisons on int-typed properties and keeps the nullable lifted comparison intact, so the null case behaves exactly as before. I'm not changing the property types, because that would spread far beyond this cleanup.

The same pattern appears in sibling view models, and they change with it. The reservation tables filter and the table builder's IsEmptyTable check move to the same names. The courier page uses FactureOutputType.Courier, and the member-subscription checks use MemberSubscriptionCode.General. I still need to confirm that each enum member's underlying value matches the literal it replaces: Saloon 1, Courier 2, Empty 0, General 1. A test should pin those values down, so that reordering an enum can't silently change which categories become saloons or which tables count as empty.